The TangMocThuong spell strips a shield from the targeted hero, but it is checking for the wrong buff type. It should remove the spell-shield buff, the one that blocks spells, so that the card counters the defence it is meant to counter.

In both branches, for the opponent's hero card and for the player's hero card, TangMocThuong walks the hero's buffs list. It removes the first buff whose buffType is Buff.BuffType.Protected and then returns. The buff this spell is meant to break is the one that guards against spells, so testing for Protected targets the wrong defence. The fix is to compare against Buff.BuffType.SpellShield in both branches and keep the same remove-first-match-and-return behaviour. That SpellShield value probably comes in with the other changes to the Buff enum, and I still need to look at where SpellShield buffs get granted.

Removing from buffs while iterating it with foreach only holds up because of the immediate return. I'm leaving that structure alone. A test should check three things. A hero holding a SpellShield loses exactly one of them. A hero holding only Protected keeps it. With no shield present, the list stays unchanged.